Two tests in Job21Tests, AnEnemyWalksAroundTheCrateByItsFaces and AnEnemyRoundingTheHedgeKeepsOutOfTheBlockedStrip, each repeat the same setup almost line for line. Each loads the level with only the thug, puts the heroes far off to the north-west, moves the thug to a start point, makes a waypoint, steps once and sets the thug running to it. The only differences are the start and goal positions. The copies can drift apart, and each new movement test would paste them again. I want the setup in one place, with each test stating only its two positions.

Both tests currently call Foes.ToLevelWith("Thug"), Foes.Put at (-18, 0, 15) and Foes.Get("Thug"). They then set the thug's transform position and create a SimpleWaypoint. After one Host.Step they call SetWaypoint on its AIMovement with AIMoveType.run. The crate test runs from (10, 0, -11) to (10, 0, -4). The hedge test runs from (0, 0, -19.8) to (-10, 0, -19.8).

I'll pull this into a static helper that takes the start and goal positions and returns the thug. Both tests also need the waypoint afterwards, probably to check arrival or distance, so the helper has to hand it back as well. An out parameter for the Navigator keeps the GameObject as the return value and needs no new type. A tuple or a small result struct would also work, but that is more than two call sites need. I'll keep the order of calls exactly as it is, including the single Host.Step before SetWaypoint. That step probably lets the spawned thug's components initialise, so leaving it out or moving it could change what the tests see. The hedge test's comment about the route round the north end still belongs to its own positions, so it stays in that test. A short summary on the helper will say that the heroes are parked far away.

This is a refactor only. The loops of 60 steps and the assertions stay unchanged. The check is that both tests behave as before, and the next movement test should need only one call to the helper.